The attack message classes expose the attacker's status through a field with odd casing, `aTTackerStatus`. It sits next to `attackStatus` and `defenderStatus`, so it is easy to mistype and misread. Every equipment skill and the battle controller reach the attacker through it. The field should have a normal camelCase name, `attackerStatus`, across all message types and every caller. Behaviour must stay exactly the same.

In this equipment, both `SkillJudgeWhileReadyToAttack` and `SkillJudgeWhileHittedEnemy` read the attacker's `def` through `aTTackerStatus`. When it exceeds `200 - 50 * counts` and the skill is not yet triggered, they add `50 * counts` to both the attacker's `atk` and `attackStatus.atk`. When it drops to that threshold or below while triggered, they take the bonus back out. The logic is fine. Only the accessor name is awkward.

The field is declared on the message types, so renaming it breaks every reader at once. Those include the dizzy checks in `BattleMainControl`, the other equipment skills, and `AttackResultMessage` users such as the def-from-missing-HP skill. The rename has to land everywhere together. Keeping a forwarding property under the old name would let callers migrate gradually, but that leaves two names for one thing, and the point is to get rid of the bad one. A full rename is cleaner, and the compiler will flag any use that is missed. The declarations on `AttackMessage`, `HittedMessage` and `AttackResultMessage` (and probably `ReadyToBeHitMessage`) still need a look, since they are not in this file. I also need to search for uses of the old name inside strings or Unity serialized data, in case a serialized field name matters.

Nothing in the arithmetic changes. The strict `>` against `<=` boundary, the paired update of `attackerStatus` and `attackStatus`, and the `isTriggered` toggling all stay as they are. A test should pin down that at a `def` just above the threshold the attack bonus is applied once, that it is not stacked on a repeated call, and that it is removed exactly when `def` falls to the threshold. That shows the rename left behaviour unchanged.